The legalization form offers a PDF option next to Excel and D2, but choosing PDF produces nothing: the routine behind it is empty. Users who need to file the legalized books (the Diario and the inventory books: sumas y saldos, situación, pérdidas y ganancias, ECPN) as PDF have no way to get them. Choosing PDF should give the same books, with the same content and file names as the Excel output, in the chosen folder, one PDF per book with each sheet on its own page. Progress should be reported like the Excel run.

Today bgwLegalizacion_DoWork dispatches on the radio buttons. For rbExcel it calls generarLibrosExcel with the background worker, but for rbPdf it calls generarLibrosPdf with no arguments, and that sub has no body at all. So the PDF choice finishes at once and writes nothing. The cause is that the PDF path was never written, not a bug somewhere else.

The books already exist as Excel output: modLegalizaciones.generarDiarioExcel1 builds the Diario, and generarInventario1 builds the inventory book from the four checkbox flags, the folder, the year and the worker. Rebuilding every book's layout directly in PDF would duplicate all that logic and drift apart from the Excel version. So I reuse those generators. I point them at a fresh folder under the temp path (GetRandomFileName, so parallel runs don't collide), then convert each workbook found there into a PDF with the same base name in txtRutaFichero, and finally delete the temporary folder. The PDF files then probably get the same names the Excel run would give, such as DIARIO_2024 with a .pdf extension. I pass bgwLegalizacion through so the generators can report progress as they do for Excel. That means changing the DoWork call and the signature.

For the conversion I see two choices. I could ask Excel itself to export to PDF, but I want control over layout and fonts, and iText is available. So I open each workbook through Excel interop with DisplayAlerts off. I write an A4 landscape document with 28-point margins. Every worksheet gets a new page through AreaBreak, except the first. Each page has the sheet name as a bold 12-point title and then a borderless table with one equal-width column per column in UsedRange, filled row by row. For each cell I use Range.Text rather than Value, so numbers and dates appear exactly as formatted on the sheet, including the "###0.00" formats the generators set. Helvetica with the Windows-1252 encoding keeps Spanish accents and ñ readable.

There are some edge cases. UsedRange may not start at A1. Indexing its Cells by offset from 1 follows the range itself, so leading empty rows or columns are simply dropped, which is acceptable. A sheet with nothing in it still yields a one-cell range, so the table is never built with zero columns. If no books are ticked, the temporary folder stays empty, no PDF is written, and the folder is still removed. After writing, I close the workbook without saving and call Quit so the Excel instance does not linger. The inventory generator only runs when at least one of its four boxes is checked, which mirrors how the Excel option is presumably gated, though that still needs a check.

Nothing else strictly has to change. The destination path is joined with "/", which Windows accepts. I should confirm that the generators do not also write into txtRutaFichero themselves, and that they leave only the book files in the folder they are given, since every file found in the temporary folder is converted.

A test should run the PDF option for one year with Diario and one inventory box checked. It should then assert that the expected .pdf files appear in the chosen folder with the Excel-style names, and that no temporary folder is left behind. It should also check that a multi-sheet workbook yields one titled page per sheet, and that cell text in the PDF matches the formatted text Excel shows, accented characters included.